The bit stream reader does not hold firmly to the end of its data. Seeking back into the stream should not move or drop its end. Bits in a partly filled last byte should be readable up to the end of that byte, and any read past it should fail. Decoding network data depends on these bounds.

The existing reader test writes values, reads them back and checks that a read running past the data returns false. It does not cover two things. The first is what happens after `Seek`: if seeking recomputes or clears the end bound, a later `SerializeInt` could read past the real data and still report success. The second is the last byte. When it is only partly filled, the reader could reject bits that are really there, or allow reads past the byte's end. I need to check how the reader tracks its end against its current position, and make sure `Seek` changes only the position.

The test should pin down both cases. After `Seek(1, 0)`, a 12-bit read has to fail again, because it would run past the data. Then I write a 3-bit byte and a bool and open a fresh `BitStreamReader` on `GetFullStream()`. Both values should read back correctly, and a further 5-bit read has to fail. That checks the boundary from both sides within the same byte.